The uninstall path is wrapped in two nested try blocks: an inner one that catches failures while removing files, shortcuts and registry entries, and an outer one that only guarantees the temp-copy cleanup. Because of this, an exception thrown outside the inner block, such as from the Yes/No confirmation prompt, escapes uncaught instead of producing the usual "Close the checker and try uninstalling again" message and exit code 1. I want every failure during uninstall handled the same way, with the self-removal of the running temp copy still happening afterwards, and the code flatter and easier to follow.

Right now the uninstall routine opens a try whose only companion is a finally. That finally schedules a hidden PowerShell process to delete the running temp copy once this process exits. Inside that try, the confirmation MessageBox runs first and returns 0 on anything but Yes. Then a second try does the real work: it deletes each name in OwnedFiles under Root, removes Root only if it is empty, calls ConfigureMenu(false), deletes both shortcuts, and removes UninstallKey with DeleteSubKeyTree(…, false). Its own catch shows the "Close the checker…" message and returns 1. So only that inner block has error handling. Anything thrown by the prompt goes past the catch, through the finally, and out to the caller.

The fix is to collapse the two levels into one try with both a catch and a finally. The prompt, the deletions and the success message all sit in the same protected region. Every exception gets the same message and return code, and the finally still runs on every path, including the early return 0 when the user declines. I could add a separate catch around the prompt instead, but that would keep the awkward nesting and duplicate the error handling for no gain. The order for deletion failures stays the same: the catch shows its message and returns 1, then the finally launches the cleanup.

Edge cases: declining the prompt must still return 0 and still schedule the temp-copy deletion. A repeated uninstall must still succeed, because the file deletions check File.Exists first and the registry removal passes false. A test should pin down three things. A deletion failure returns 1 and shows the message. Declining returns 0. The finally's cleanup runs in all three outcomes: success, failure and declining.